The self-driving car in SimpleCarAi covers a set distance every frame, not every second. Its real speed therefore depends on the frame rate: at 30 fps it drives half as far in a second as at 60 fps. Driving speed should not depend on how fast the game renders. Tuned values like MaxSpeed should keep their current meaning at 60 fps, and the car should cover the same ground per second at any frame rate.

Right now Move updates CurSpeed with Mathf.MoveTowards scaled by Time.deltaTime, so acceleration, braking and reversing are already in real time. The translation step is not. It calls transform.Translate(Vector3.forward * CurSpeed) with no deltaTime, so CurSpeed acts as distance per frame. The same is true of the branch where CurSpeed exceeds MaxSpeed and the car moves MaxSpeed / 2 each frame. The comments even say that actual speed depends on frame rate.

I could redefine CurSpeed as units per second and retune MaxSpeed and friends. That would change every tuned value in scenes and prefabs. Instead I keep the meaning as "distance per frame at 60 fps" and multiply each Translate by Time.deltaTime * 60. Behaviour at 60 fps stays identical, and other frame rates scale to match. All four Translate calls need this, including braking, reversing and the over-MaxSpeed fallback. That fallback still never lowers CurSpeed, and I am leaving that logic alone. I'll update the comments to say "per 1/60 s" and drop the claim about depending on frame rate. CarAiPoint has the same Move structure and needs the identical fix. A test should load the city, run one second at the normal step and again at double the step. It should then assert that both self-translating cars end up within a unit of each other's positions, with no engine errors.